The test helpers build the program's output and hand it to the job tests, but an exception thrown inside a frame is only printed, and play goes on. A job test can therefore pass while the game faulted underneath it. Job tests should fail on any frame exception. A separate test still needs a way to get raw output with exceptions in it, to check that the host prints them and keeps running.

Right now RunIn and Game each set main.AppData.saveFolder_, run main.Program.Run over a reader and return the StringWriter's text. The two copies differ only in the folder and the reader. Game wraps its input in a HookReader so the setup runs after the new game. Neither one looks at the text, so a "\nexception: " line from a frame goes by unnoticed. I'll pull the shared part into a public Output(folder, TextReader) that returns the raw text. Then RunIn and Game both pass the result through a small check that asserts the text has no "\nexception: ". I put the check in the helpers, not in each test, because every job test goes through them and should get it for free.

Output stays public and unchecked. The new system test calls it directly with a plain StringReader over NEW_GAME plus its commands. It expects an ArgumentOutOfRangeException to be printed in the next-to-last block, and the following touch to still open SubForm(35). Turning the check on may make existing job tests fail. Those tests probably need adjusting, such as the rank-up and tournament cases, along with the program ending once its last form is gone.